Once a tower gift pickup appears, saving stays locked until the player takes it. If the gift expires or is destroyed without being taken, saving stays locked for the rest of the run. Saving should unlock once no gift is left untaken. A test should cover the expiring case.

PickableTower locks saving in Awake by setting lockSave on the nz component of the "Save" object. The only place that unlocks it is the pickup path, just before Destroy. A gift that runs out its lifetime, or is destroyed any other way, never resets the flag, so saving is blocked for good. Moving the unlock into OnDestroy covers every way a pickup can disappear. A simple reset to false would be wrong when two gifts are pending at once, so the flag should be set from whether any other PickableTower still exists. The one being destroyed probably still shows up in FindObjectsOfType, hence the check for more than one. During scene teardown the Save object may already be gone, so OnDestroy has to guard against a null result from Find. The pickup path should use the same count rule.

In the existing tower-gift test I'll spawn a second gift near the player, shorten its BonusBahaviourLifetime to 2, and walk into a fresh pickup. Saving should still be locked while the lying gift remains. After enough frames the lying gift should be gone and lockSave should be false again.